Several message helpers in ServerMessageUtil store the server message in a local string that is used only once, on the next line, to open a dialog. This adds noise without adding meaning. The server text should go straight into the dialog call, and the titles, button labels and behaviour must stay exactly as they are. This is part of a wider tidy-up of single-use locals.

There are three places where the code calls NetworkManager.GetMessage(), puts the result in a local called text, and passes that local once to MessageDialog.OneButtonLong. They are the present-code path, which first adds the two-character jizenCode prefix and saves it through GameManager.PrefsSet, then ShowInviteMessage and ShowInviteCodeMessage. The local carries no name that explains anything and is never reused, so the call can go inline as the second argument. Evaluation order stays the same: GetMessage is still called before OneButtonLong runs. In the present-code path the jizenCode update and PrefsSet still happen before the message is read. I am only removing variables, not merging the three near-identical helpers into one. That would change more structure than a cleanup should.

Other classes have the same pattern. VsMatch, DrawVsPlayerCard, FriendDialog, DrawItemIconVs and VsBossProgressPanel are being cleaned up in the same pass. No behaviour changes, so there is nothing new for a test to check. The only useful test is one that confirms each dialog still shows the server message under the same title and close label.